ParamByRefCount can disagree with the actual number of by-reference parameters. Items added straight to the ParametersByRef list are not counted, so callers that trust the count skip or miscount parameters. The count should always match the list's real contents.

Right now ParamByRefCount returns the private counter _n_parameter_by_ref. According to the comment, only AddParamByRef and RemoveAtParamByRef keep it in step with _parameters_by_ref. ParametersByRef exposes the List<Object> itself, so anyone can add to it directly, and then the counter falls behind. The cause is having two sources of truth for one number.

The simplest fix is to have the getter return _parameters_by_ref.Count, and to update the comment to say the count now reflects direct additions too. I could instead make ParametersByRef read-only or wrap it, but callers probably depend on being able to mutate it, so reading the list's Count is less disruptive. I'm keeping _n_parameter_by_ref for now, since the add and remove methods probably still update it. Whether anything else reads that field still needs a look. One edge case: if _parameters_by_ref can ever be null, the getter would throw, so I need to check that the constructor always creates the list. A test should add items through ParametersByRef directly and through AddParamByRef, remove one with RemoveAtParamByRef, and check that ParamByRefCount matches the list's Count each time.